In the Katmamiti interest screen, the transfer and export actions use the last report that Show produced. If the user runs the report for one party, then picks a different party without pressing Show again, Transfer Interest posts the first party's interest while the second party is selected. The exported or printed report also carries the newly selected party's name over the old party's figures. Transfer must never post interest calculated for one account while another is selected, and the report title must name the party the figures belong to.

Today Show stores the result in _last, and TransferInterest checks only that _last and SelectedParty are non-null and that the interest amount is positive before posting from _last. Nothing ties the cached result to the account it was built for. SelectedParty can change freely after Show, so a transfer can combine one party's InterestAmount with another party's selection. The report builder has the same flaw: its Title comes from SelectedParty?.Name, so a stale result can be labelled with the wrong party. The comment above the cache already says transfer and export act on the cached result, not on the current inputs. The party identity is the one input that has to stay matched to that result.

I will record the party next to the result. In Show I capture SelectedParty into a local before the await, so a change made while the query runs cannot mislabel the result, then assign _lastParty together with _last. TransferInterest already falls back to running Show when it has nothing to post. I will send the mismatch case down that same path: if _lastParty is null or its AccountId differs from SelectedParty.AccountId, it rebuilds instead of posting, and the user runs the command again. I compare AccountId rather than object references because the pick objects may be recreated when the list reloads. I could clear _last whenever SelectedParty changes, but Show is the existing refresh point, so keeping the check inside the transfer action keeps the behaviour easy to reason about.

For the title, I use _lastParty whenever a result exists and fall back to SelectedParty only when none does. Other inputs such as dates and rate still follow the existing "cached until Show" rule, and I leave them as they are. Tests should show three things: after Show for party A and a switch to B, TransferInterest calls Show instead of posting; after Show for B, it posts B's amount; and the export title names A while A's figures are cached.